Recording an early repayment on a contract does not mark that contract's repayment schedule as paid back. The "isback" flag on the plan rows stays unset, so later views and reports treat the contract as still open. Recording an early repayment should flag the schedule as repaid.

When an early repayment is saved, the method inserts a row into tb_tiqianhaikuan and then runs a second statement, sqlht, meant to set isback='是' for the contract's htid. That statement targets tb_borrowback. The repayment schedule, which carries the isback flag, is tb_borrowbackplan, so the update either fails or touches the wrong table. Either way the plan rows never get flagged. The fix is to point sqlht at tb_borrowbackplan and leave everything else the same. The placeholder style, the parameters and values arrays, and the strtype branch that picks sqlstate all stay as they are, because they already work for the insert. Changing how parameters are bound is a separate matter.

A contract usually has several plan rows, and the WHERE clause on htid flags every one of them. That matches the intent of paying the whole balance early. I still need to check that no other code expects a tb_borrowback update at this point. A test should add plan rows for a new htid, record an early repayment, and assert that every plan row for that htid now reads isback='是'.